The form widgets still reach into MyVApplication for shared state, voice playback and binary downloads. This ties the presenters to that application singleton. A widget in this file pushes the selected-file state, and after a background download it clears the pending-downloads flag. Both of those steps call MyVApplication. The presenters should depend only on the shared application configuration, so they can run without that class.

This widget calls MyVApplication in three places. When a file comes back from the popup, it sets the AbstractSourceData's Reference and pushes it under EF_FILE_SELECTED through MyVApplication.Instance().PushStateInt. For a download it calls the static MyVApplication.DownloadBinary with the reference, a completion callback, an error and an optional dlurl. That callback clears FORM_PENDING_BACKGROUND_DOWNLOADS through PushStateBool and then refreshes the widget. The static AppConfig class already holds Context and Navigation. It is now getting PushStateInt, PushStateBool, a StateChanged event and a DownloadBinary that dispatches to downloaders registered per TreeReference. So I move these calls over, keep the same arguments, and keep the completion and refresh order as it is. I am not wrapping MyVApplication behind an interface, because the other widgets and presenters are moving to AppConfig in the same way.

One edge case is that the new DownloadBinary only runs done when a downloader is registered for the reference and returns true. Otherwise it logs the error. That means the pending flag stays set when nothing can fetch the file. A test should check that the flag is cleared and StateChanged fires after a registered downloader succeeds. It should also check that nothing is cleared when no downloader is registered.